Calling InjectMembers on any of the Rave presentation members-injector bindings (bank transfer, UK, USSD, M-Pesa, Ghana mobile money, ACH and others) fails at runtime. The binding asks JNI for a method named "InjectMembers", but the Java interface method is "injectMembers". Java method names are case-sensitive, so the lookup finds nothing. The call should reach the real Java method so dependency injection works from .NET.

In BankTransferHandler_MembersInjector, InjectMembers is registered as "InjectMembers" with signature (Ljava/lang/Object;)V. It then calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". That name is probably used to resolve the method ID on the Java object, and Java names are case-sensitive. The lookup can't match the Java method "injectMembers", which is the name the Metadata.xml XPath comments in the Mpesa and Ghmobilemoney injectors use. So the call most likely fails at method lookup instead of running injection. The C# method name should stay PascalCase, since callers use it. Only the JNI-facing strings change, to "injectMembers", in both the Register attribute and the invoke key, so they match each other and the Java side. The signature and the null-handle handling stay as they are.

The same mistake is in every generated _MembersInjector I can find: UK, Zmmobilemoney, GhanaMobileMoneyPaymentManager, AchHandler, Ussd, both Mpesa injectors, GhMobileMoneyHandler. Each gets the same two-string fix. I still need to sweep the rest of the project for leftover "InjectMembers." keys. The BankTransferHandler XPath comment still says @name='InjectMembers' and probably needs a look too. A test should call InjectMembers on a real injector with a matching instance and check that no lookup error is thrown and that the dependencies are set.